The shape's Move method takes parameters named p and s, so callers can't tell which is the offset and what the boolean means without reading the body. Give them names that say this, keeping behavior identical, so call sites read clearly and misuse is less likely.

Right now Move(Point p, bool s) adds p to the rectangle's location as-is when s is true. Otherwise it multiplies each component by 5, so (1,0) shifts the shape 5 pixels. After either branch it calls RedrawAngles so the handles follow. The logic is fine; the single-letter names are the problem. A caller passing true has no hint that it means "raw pixels". I'll rename p to offset and s to inPixels and update the comment to match. I won't touch the branches, the factor of 5 or the RedrawAngles call.

I considered a two-value enum or separate methods. Either would change every call site, and this is meant to be a naming cleanup only. Positional callers keep compiling. Any call that passes p: or s: by name breaks, so I still need to check for those. I'm doing the same rename in SaveFiguresToFile. No new test is needed, though existing move tests should still pass unchanged.